The form's empty cleanup hook called from Dispose, and the error-bar menu item in the line graph form, have meaningless names (aaps, aapd). Anyone reading the code or writing UI tests can't tell what they are for. They should get descriptive names with no change in behaviour.

In this form, Dispose(bool) calls aaps() inside a try block when disposing is true, and base.Dispose(true) runs in the finally. aaps itself is an empty private method between pragma warning directives. The name tells a reader nothing. The comment above the call repeats the name, so I'll rename the method to DisposeManagedResources, which is what that slot is for, and update the comment with it. The try/finally order stays as it is. Since the body is empty, behaviour doesn't change.

In the derived line graph form the field aapd already has Name set to "showErrorBarsToolStripMenuItem" and a Click handler called showErrorBarsToolStripMenuItem_Click. Renaming the field to match is the obvious fix. Every use has to follow: the French text assignment, the AddComponent call in the language manager, and the menu construction code.

The test helper Menu looks fields up by name through reflection, and it tries the base type first. Now that the field name no longer says "aapd", I'll have it look on the concrete type first, using DeclaredOnly, and fall back to the base type. The error-bar test should use the new field name and still check the French text "Afficher les barres d'erreur". It should also check that clicking the item turns on ShowErrorBars.